After login, the user page sends people to a dashboard based on their channel roles. When no channel user record can be found for the signed-in account, the page fails with a null reference instead of continuing. That breaks the post-login flow for accounts that have no channel user entry, including guests who should still be routed. The page should treat a missing channel user as "no roles" and fall through to the remaining routing logic without crashing.

The routing block checks channelUser.ChannelUserRoles in a chain. The first branch matches Firm or GContractor roles, or a guest according to ChannelAuthorization.IsGuest(authState.User). The next two match Plancenter, which goes to SubmittalHistory, and Agency, which goes to Batches. Every branch dereferences channelUser directly. When the lookup returns null, the very first condition throws before the IsGuest part of the OR is evaluated. So even a guest with no channel user record never reaches the firm branch. The later branches would throw the same way.

I want each role check to go through channelUser?.ChannelUserRoles.Any(...) and compare the nullable result with == true. A null user then counts as "has no such role", and the evaluation order stays intact. I don't want an early return on a null channelUser, because that would skip the guest path, which doesn't depend on roles at all. It would also skip whatever the final else does. I probably don't need to null-guard ChannelUserRoles itself, though I should confirm it's always initialized on a non-null user.

A test should cover three cases. A null channelUser for a guest should enter the firm branch. A null channelUser for a non-guest should not throw and should fall past the Plancenter and Agency branches. A user with both Firm and Plancenter roles should still land on the firm route.